The UI screens read player data through cryptic one-letter accessor chains on GameContext, such as q().v().O() and q().v().G().a(). Nobody can tell which value is being compared or looked up. These calls should use descriptive accessor names so the diamond checks and config-tier lookups can be read and maintained.

In BuyMopUpCDScreen, OnEnable reads the reset tier through q().v().G().a(). It adds one and looks up the MopUpCDResetConfig with the result. Later, O() is compared against mResetConfig.iMoneyCount, and a shortfall opens the top-up prompt. The names hide what these values are. The same chains appear in BuyMopUpCountPanel, PromptUseResPropScreen, CreateGuildScreen, RepairSignInScreen and others. Those sites show that O() is the diamond balance and G() is the level progress. Here a() becomes GetBonusResetTimes().

I'm replacing the chains with the descriptive path GameContext.GetInstance().GetSelfPlayerData(). I'm not adding local wrapper helpers, because the rename has to be consistent across every screen that uses these accessors. Behaviour must not change. The +1 offset stays, and so does the strict less-than comparison. A test should show that tier 0 still resolves config 1, and that a balance equal to iMoneyCount does not open the prompt.